The daily-count endpoint's code is hard to follow. The DAO counting methods end in "1" and "2", which says nothing about validated versus cancelled readings. The controller also stores the NSM net count in a variable called `validadasDif` and the ETL net count in one called `CanceladasDif`. Rename things so each name states what it holds. The JSON response must stay the same.

Right now the controller calls `listaConteoNsm1_JSON`, `listaConteoNsm2_JSON`, `listaConteoLectas1_JSON` and `listaConteoLectas2_JSON`. Each one wraps `conteo` with a table name and a status of 1 or 2. Going by the local variable names, status 1 means validated and status 2 means cancelled. The controller subtracts cancelled from validated for each source, but it puts the NSM result in `validadasDif` and the ETL result in `CanceladasDif`. Those names suggest "validated difference" and "cancelled difference", which is not what they hold. I'll rename the four DAO methods to say Validadas or Canceladas, and call the two nets `difNsm` and `difEtl`. The `(int)` casts are pointless because the values are already ints, so I'll drop them.

The response keys a1, a2 and a3 keep the same names and values, so clients see no change. Every caller of the renamed DAO methods has to be updated. I'll search the project for them, since anything I miss breaks the build. While I'm in the DAO, `listaGrupoABJSON` returns `GARVOTIA_GrupoBA` rows, so I'll rename it to `listaGrupoBAJSON` and fix the controller that calls it. A test should pin the a1, a2 and a3 values for a known date, so the renames are proven to be behavior-neutral.